The deployment engine's shared vocabulary has been reworked. Execution plan event ids, operation types, deployment states and state values, resource types and refresh reasons all use new names. The WS1 notification center still refers to the old members, so it no longer builds against the updated types. It needs to speak the new vocabulary so that the WS1 hub keeps receiving the same notifications as before: download progress and failures, operation status updates, reboot transitions, deferral changes, final state and app refresh requests, with patches and apps still reported as distinct resource types.

Right now the notification center routes every execution plan event through two switches. The first, in the hub-sending path, picks download progress handling for a set of ids. It sends operation updates for dependencies on completion and an apps update on suspend or resume. The second, in the filtering routine, decides whether the hub should be notified and which event id to forward. That routine also checks individual deployment states in the state code to tell pre-reboot from post-reboot transitions. All of this is written against member names like StateCompleted, OperationDelegated, RebootNeeded, RebootForcePlaned, DeploymentState.PreReboot and State.Success. Those names are gone from the reworked enums. The other callers are already moving over, for example the download callback now raises DownloadProgressNotify, so this file is the one left behind.

The fix is a mapping exercise, not a redesign. Each old case label becomes its counterpart. The download group becomes DownloadProgressNotify, BeforeDownload and AfterDownload, and the delegated or failed path becomes DownloadFailed. Completion becomes DeploymentFinalState, and suspend and resume become StopExecuting and StartExecuting. The status change ids become ExecStatePreNotify, DeploymentRecordUpdated and DeploymentDeferralNotify, the reboot ids become RebootRequired and ExecStatePostNotify, and OperationCreated becomes Initializing. The execution plan success and reboot checks in the final status sender use DeploymentFinalState and RebootRequired. The forced status passed in for success changes from ExecutionPlanState.Exited to Completed. Resource types move from Patch and Product to TargetedSystemUpdate and App, for both DeploymentResourceType and RefreshDetailsResourceType. The refresh reason becomes DownloadUrlExpired. Operation types map Installation to Install, VerificationDetection to Detect, and QueuedOperation to None.

One structural piece goes away. The early switch that logged "not supported" and returned false for a list of ids depends on members that no longer exist. Rebuilding it under guessed new names would invent meaning. Instead I drop it and rely on the main switch: any id it does not match leaves notifyHub false, so nothing is sent. That drops the explicit warning, and I leave a short comment saying what happens instead. The return value for those events now depends on how the code after the switch uses notifyHub, and I still need to check that path.

The reboot state checks need the most care. The old code compared five different deployment states against Required and Pending. The new state model is coarser: ExecDeployment and FinalDetection with True and InProgress. Mapping onto it turns some compound conditions into the same check repeated twice. That compiles, but I want to take a second look at whether those branches still tell the intended transitions apart before relying on them.

A few smaller adjustments follow. OperationFlags is now ambiguous because the hub API defines its own type with that name, so the HideDetectAppNotification check qualifies it as Deployment.OperationFlags. The OperationContext constructor call drops its named argument and passes true by position, which probably matches a renamed parameter; I should confirm the second parameter still means hub notification is required. Neighbouring files are doing the same renames for method ids, pending states and the refresh response status, and they have to land together.

Tests should pin the mapping down. Each relevant new event id should lead to the right hub call: download progress for the download group, an operation update for final state, an apps update for stop and start. DownloadFailed with null item info should still be rejected. Ids outside the switch should not reach the hub. Patches should report TargetedSystemUpdate and apps should report App. Final state should report the completed status rather than the context's pending one. The reboot branches should forward AfterDownload, AfterDeploy, BeforeDeploy or BeforeDownload for the intended state codes.